The raster-layer symbology property still answers the old "can copy" question and overrides the old restore hook. Meanwhile the base class and the sibling layer properties are moving to a single change-set capability check and a renamed restore-previous-state hook. The raster symbology needs to follow, so that capturing and rolling back raster and mosaic colorizers keeps working under the revised base contract.

Right now RasterLayerSymbology overrides CanCopy, which accepts BasicRasterLayer or MosaicLayer on top of the base check. It also overrides Restore, which calls base.Restore and then works out the raster layer, taking the image layer when the member is a MosaicLayer, to put back the saved colorizer. The other property classes are replacing their CanCopy, CanRestore, CanApply or Validate overrides with CanHandle_ChangeSet, and their Restore overrides with RestorePreviousState. Once the base class completes that rename, these overrides stop compiling, because an override with no matching base member is a compile error. Then raster symbology would not build at all.

I rename both overrides and keep their bodies as they are. The type test stays BasicRasterLayer or MosaicLayer, and base.CanHandle_ChangeSet and base.RestorePreviousState are still called first. The point is that mosaic layers stay eligible and the mosaic-to-image-layer resolution stays in place. CanSelect and CanDelete are not touched. I should still look at whether this class uses LayerEditStateGuard or DefaultsInitializer the way the other files did. A test should check that CanHandle_ChangeSet returns true for a basic raster and a mosaic layer and false for a feature layer. It should also check that RestorePreviousState puts the saved colorizer back on a mosaic's image layer.